The settlement filter depends on the selected region's tax-service (FNS) code, but the region link box only loads the region's identifier and name. The code is therefore unavailable when filtering. The region box should load that code together with the identifier and name so settlement filtering works.

Today RegionObjVCLibLinkBox is bound to sipRegionObj and given a PathsCollection with only siaIdEHR and siaNameEHR from EHR_RUS_J5PHS5F9RA. The comment claims the tax-service code is read separately from the same linked object. If that separate read goes through the box's fetched object, it probably gets nothing, because siaCODE_FNS is never in FetchAttributes. The settlement filter then has no code to work with. The simplest fix is to add siaCODE_FNS to the same fetch collection so it arrives with the identifier and name in one load. I prefer this over a second lookup of the region object, which would mean an extra round trip and another path to keep in step with the box.

The comment needs rewording so it no longer describes a separate read. I still need to check the place where the settlement filter pulls the FNS code. It should read from the box's loaded object, and it should handle a region with no code set. A test should select a region and confirm that the settlement list is filtered by that region's FNS code.